The command-line parsing code is hard to read. The option parser variable is named `h`, which looks like the `-h`/`--help` option, and the default console log level for a bare `--verbose` is a raw number cast to the level type. Make both readable without changing behaviour.

The parsing loop builds a Getopt over ProgName, args, the short option string and the long options, then calls getopt() until it returns -1 and reads Optarg on each pass. The instance is called `h`, the same letter as the help option handled in that loop, so a reader can mistake one for the other. I'm renaming it to `getopt`. That name also appears as the method in `getopt.getopt()`, but it says what the object is, and the local only has three or four uses, including setting Opterr.

In the --verbose branch, when Optarg is null the code sets Logger.ConsoleLevel to `(Logger.Level)4`. I want the named member instead, and I believe Info is the one meant. Before switching, I need to confirm in the Logger.Level enum that Info really has the value 4, so the fallback level stays the same. A test should check that --verbose with no LEVEL gives the same console level as before. It should also check that parsing otherwise behaves as it does now.